The signage layouts controller and the LiteDB update steps are still written against the older LiteDB and Marvin.JsonPatch APIs. The project is moving to the newer LiteDB and Microsoft's JSON Patch library, so this code has to compile and behave the same against them.

Today SignageLayoutsController takes a concrete LiteCollection<SignageLayoutDetails> and a non-generic LiteStorage through its constructor and imports Marvin.JsonPatch. The newer LiteDB exposes collections through ILiteCollection<T> and file storage through the generic ILiteStorage<TFileId>. So I'll retype the fields and constructor parameters to ILiteCollection<SignageLayoutDetails> and ILiteStorage<string>, which keeps string file ids. I'll also import Microsoft.AspNetCore.JsonPatch in place of Marvin.JsonPatch. I'm assuming its JsonPatchDocument is used the same way in the PATCH handling, but the action bodies still need a check for API differences.

The update classes UpdateLiteDB100 through UpdateLiteDB106 get the same retyping. In 101–106, the Find(...) result is materialized with ToList() before the loop. The loops probably update the same collection, and iterating a lazy query while writing to it is risky under the newer engine. Whatever builds these objects, probably the DI registration, has to register the interface types. A test should resolve the controller and run each update step against a seeded database.